Asking a channel selector for its selected channels can fail when buttons are checked but no device channels are assigned yet, or when the device has fewer channels than buttons. It should return only the channels that exist, so UI code can query at any time.

Today GetSelectedChannels walks CheckedButtons and, for every checked entry, reads _allChannels at the same index. The comment already states the assumption that the device's channel array covers every checked button, but nothing enforces it. If _allChannels is still null, this throws a null reference. If the array is shorter than the checked states, it indexes past the end. A control created before a device is attached, or a device with fewer channels than buttons, is enough to hit either case.

I'd guard at the read site. A checked entry counts only when _allChannels is non-null and the index is within its length; otherwise it is skipped. I could instead reject or resize the check states whenever channels are assigned, but that spreads the invariant across setters I'd have to audit. The local guard covers every path. The null-checkstates path stays as it is. I'll update the comment to say unbacked buttons are skipped. A test should pin down that a freshly built remote control with no device gives no current channel; that probably goes through this selection. It's also worth checking that a checked button beyond a short channel array is dropped.